Files the pane downloads for file.open, and files exported for upload, are named and handled in several places, each with its own rules. A name taken from something long, such as a mail subject, can push the temp path past what Windows accepts. One shared, consistent way to name incoming and outgoing files is wanted, with names kept short enough to always form a workable path.

Today this class reads tool arguments itself with _readToolArg. It returns a string value either flat at the root or nested under "properties". For file.open it also builds the destination name inline. It takes fileName when that is non-blank, otherwise the mime string, and falls back to fileId if both are blank. It replaces every invalid file-name character with '_' and then runs Path.GetFileName. Nothing limits the length. The shared static class is meant to own the file side of the Office tools, and its comment says it keeps %TEMP%\folder\name well under MAX_PATH whatever the mail subject. So I move the argument reading into that class, where TryReadDownload already wraps it. Then I call its DestinationName with the preferred name and fileId as the fallback, rather than keeping a second, unbounded copy here.

The existing guard stays: if the resulting name is still blank, file.open throws "has no usable fileName". Any remaining callers of _readToolArg in this file still need a look so they go through the shared reader. Tests should check several things. A very long fileName comes out within the length limit. Invalid characters are replaced. A blank fileName falls back to mime and then to fileId. The nested "properties" form is still read.